The code that shortens a parent's surname to fit the child's card name fields stores a space position in a variable called `octavo` ("eighth"). It appears in twelve nearly identical loops, and the name suggests an eighth character or field, which it is not. Readers misread what the truncation does and have to trace it to find out. The variable should have a name that says it holds a space position. Nothing about how names are shortened, or what ends up in the mother's and father's name fields, should change.

Each of these loops works the same way. While the combined name for `NomMadUsuMenEdad` or `NomPadUsuMenEdad` is longer than 22 by `ContarCaracteres`, it counts the spaces in the trimmed surname (`Paterno` or `Materno`) with `ContarEspacios` and stores the count in `apemat`. It passes that count to `PosicionEspacios` to get a position and cuts the surname with `Substring(0, …)` at that position. It then rebuilds the field as surname, comma, space, `Nombre` and measures again. The pattern repeats for the mother's and father's fields, for both surnames, and for both the `primero` and `sep` branches, and the father's field has a second set of four, which makes twelve copies.

The value that `PosicionEspacios` returns is where the surname gets cut, so it is a space position. Calling it `octavo` suggests "the eighth", as if a fixed eighth character or word were involved. Nothing in these loops is tied to eight, so anyone reading this has to ignore the name to understand the logic. I'll call it `posE`, short for the position of a space. That fits the two helpers it sits between and does not hint at a fixed index.

The duplication suggests a bigger cleanup: pull the shrink loop into one helper that takes the surname and name and returns the shortened text. I'm not doing that here. The copies differ in which surname they change, which output field they write, and which counter (`primero` or `sep`) they update. A helper would have to return the shortened surname as well, because `item.Paterno` and `item.Materno` are changed in place and later code may read them. That is a behavioural refactor with its own review, and this task is only about making the existing loops readable. A rename keeps every copy doing exactly what it did.

The main risk in a C# rename is a scope clash. `posE` is declared inside each `while` block, the same as `octavo` was, so sibling loops do not conflict with each other. C# does reject a local that shadows another local with the same name in an enclosing scope, though. I still need to check that nothing called `posE` is declared earlier in the surrounding method, or in any block that contains these loops. I also need to make sure all twelve copies are renamed consistently, so none is left reading a stale `octavo` that would no longer compile.

Behaviour is intentionally unchanged, including the edge cases. If the surname has no space, or if `PosicionEspacios` returns a position that does not shorten the text, the loop's progress depends on that helper exactly as it does now. Whether that can fail to end or throw in `Substring` is outside this task and is probably worth a separate look. Trimming, the comma-and-space separator and the 22 limit all stay as they are.

For checking, a successful build confirms that every reference was renamed and that nothing clashes. A useful test would feed surname and name pairs long enough to go through each branch and compare the resulting `NomMadUsuMenEdad` and `NomPadUsuMenEdad` values, and the shortened `Paterno` and `Materno`, with their current output. That would catch any copy that was accidentally changed beyond the variable name.